Looking up a repair by typing its code, or stepping back through earlier picks with Ctrl+Z, opens a new database context each time and never releases it. Repeated lookups leave connections and tracked objects hanging. Each lookup should clean up after itself.

When the code box changes, the handler gets a fresh HesabdariDBDataContext from Global.GetDB(), calls RememberCurrentRepair(), and sets MyRepair to the first Repair whose Code, FC_ID and Org_ID match. The Ctrl+Z branch does the same with _Db: it decrements _OldRepairCount and loads the Repair whose ID is _LstOldRepair[_OldRepairCount]. Neither context is ever disposed, so every keystroke lookup or undo step probably leaves one behind. The simplest fix is to wrap each local context in a using block around the work that already exists. I am not changing Global.GetDB() or caching one shared context, because the rest of the project may rely on getting a new one each call.

One thing needs checking. MyRepair is now read after its context is disposed. If any consumer reaches a lazy-loaded association after the block ends, that access could fail, so those paths need a look. A test should run repeated code lookups and Ctrl+Z steps, then confirm MyRepair and the text box update as before.